The setting that says which external custom item field in Sello holds the subpackage language is stored as free text. A mistyped or renamed field name silently breaks the lookup. The setting should point at an actual defined field instead.

Today `UstawieniaZrodlaJezykaPodpaczek` keeps `SzukajWPoluWlasnymZewnetrznymTowaruPole` as a string next to the `SzukajWPoluWlasnymZewnetrznymTowaru` flag. Matching against the fields returned for items therefore depends on an exact name typed by the user. I could keep the string and validate it against the known field list. But holding the field definition itself is cleaner: the setting carries the field's identity, and a settings view can offer a choice from existing definitions. So I change both the backing field and the property to the definition type. The notifying setter pattern around it is unchanged.

Everything that reads or writes this property has to move to the definition. That includes the binding in the settings view and the code that picks the language value out of `PolaWlasneZewnetrzneTowarow`. Where package item ids are collected before calling `PobierzZawartoscPolTowaru`, I add explicit `(long)` casts on `IdTowaru`. Whether settings already saved as a string still load, or need a fallback, still needs a look. A test should pin down a save and load round-trip of the chosen definition. It should also check that the language is found when the flag is on and a definition is set, and that the null case is handled.